On the Mahal (shops) register, picking how many rows to show from the menu has no effect. The list reloads with the wrong number of rows and the row label is wrong. The choice should limit the reload and show in the label, as it does on the other property registers.

Today ViowPdf stores the menu's number in the ini under section Reports, key Mahal, and then reloads through RefMahal behind a WaitForm. The reload's row limit probably comes from PrintSelect, and the related tests read the count back with PrintSelect("Mard") after clicking a row-count item that writes Printing/Mard. So PrintSelect reads section Printing, keyed by form name, and the value under Reports is never read. Mard wrote to ViewRows and Shaqaqe wrote to BntTyp/"0", which is the same mismatch. The fix is to write to Printing/Mahal, the key the reader already uses. I won't teach PrintSelect a second section, because every register should share one convention.

Edge cases: 0 still means all rows, and ToInt falls back to 0. Mahal's row label still needs a check that it reads Printing/Mahal, the way Shaqaqe's now reads PrintValue("Shaqaqe"). A test should click a row-count item, then check the loaded row count, the label and PrintSelect("Mahal"). It should also reset the key afterwards.